The combo-box enumeration helpers quietly tolerate lists that don't hold enumeration entries: they fall back to display text or the combo's own text. That hides misuse and muddies the contract. They should go back to assuming every entry is an enumeration item.

Right now IndexOfItem returns -1 early for a null search string. For each entry it uses the EnumerationItem's Item when the entry is one, and otherwise uses GetItemText. GetSelectedItem returns the selected EnumerationItem's Item, or c.Text when nothing suitable is selected. These fallbacks let a combo filled by some other path, or with no selection, look as if it worked. A caller then gets free text back where it expects a stored key such as "Hour". I want both helpers to cast straight to EnumerationItem and read Item, so a wrong list or a missing selection fails loudly instead of returning something plausible but wrong. The doc comment on GetSelectedItem should drop its mention of the text fallback.

On edge cases, a null find no longer needs its own guard. String.Compare ranks null below any non-null string, so lookups still come back -1 unless an entry's Item is itself null. GetSelectedItem with no selection, or with a non-enumeration entry, now throws. The test assertions that relied on the fallback (the "Fortnight" cases checking c.Text and SelectedIndex) need to go. The "day" to "Day" round trip through GetSelectedItem should stay pinned down. Callers that might read an empty or foreign combo still need a look.